The web-service calls are stubs: WSGetLastPlayedTracks, for one, always returns an empty string. Remote clients need real playlist, artist, album, genre, rating, year, search and track listings in XML or JSON. Where the user prefers it, lists should be ordered by sort name rather than display name.

I am moving the web-service data into a separate service layer that builds list items from query rows. The genre listing there should run the same query the manager already has, so the manager's GenreSelect constant has to become public. A second copy of that SQL string would drift from the original. Name ordering has to follow a user preference: SortName when it is on, Name otherwise. So I am adding a UseSortOrder property next to the manager's existing sort settings. The service layer can read it there and pass it into its column choice.

The COM wrapper then fills an HMMWS response and returns it through Respond instead of the empty string. Tests against the sample SQLite database should pin down IDs, letters, names and ordering for each call in XML, and for some calls in JSON. They should also check that letter lists are distinct uppercase initials.